The private struct inside Timer2 that holds each registered timer and its saved enabled state has the unclear name ourStuff. Anyone reading TimerPause, TimerResume or the timer-creation method has to work out what an ourStuff is before following the pause and resume logic. The type should carry a name that says what it is: one entry in the list of timers. Behaviour must not change at all, since the struct is private to Timer2.

Timer2 keeps a static list, ourTimers, of a private struct that pairs a Timer3 with an enabled flag. Creating a timer appends a new entry and hands back its Timer3. TimerPause copies each entry, records theTimer.Enabled into enabled, and writes the copy back. TimerResume copies each entry, sets theTimer.Enabled from the recorded flag, and writes it back. None of that is wrong. The only problem is that the struct is called ourStuff, which says nothing about its role.

I'm renaming the struct to TimerEntry, since each value is one entry in ourTimers. The type is private and nested in Timer2, so only this class can refer to it. That means every place I have to touch is here: the list declaration and initializer, the struct declaration and its constructor, the Add call, and the two temp locals in the pause and resume loops. The comment in TimerPause that explains the copy-and-write-back step also names the struct, so it gets the new name too. I'm keeping the field names theTimer and enabled and the list name ourTimers as they are, to keep this a pure rename.

Nothing about the logic changes, so the existing quirk stays: enabled starts false, and TimerResume without an earlier TimerPause turns every timer off. The doc comment already describes this. No new test is needed. Existing pause and resume behaviour should still pass, and a clean compile confirms no reference to the old name is left.